The step-by-step upload reader for the service tool is hard to read. Its step and dispatch code uses throwaway names like pp, p, p0, id and rvalue, so a maintainer cannot tell at a glance which placeholder is the 28-byte tail, which entry receives the read value, and which is a communication counter. It also builds status strings in single-use temporaries. I want the naming to say what each value is, and to match the isFinished convention the step methods already use. Uploads, status text and finish handling must behave exactly as they do today.

The upload runs as a chain of steps driven by ReadVarNext. It resets m_comModule.ReverseByteOrder to false and then dispatches on _state. In SVCSTATE_READ_PARAM it goes to ReadMemoryNext, and in SVCSTATE_EXIT_SERVICE it goes to ExitServiceMode. It returns whatever that step reports, defaulting to true when neither case applies. Inside the step method that switches on m_readPointer, probably ReadMemoryNext, several ParInfo locals are declared up front with meaningless names. pp starts as a "dummy" object placeholder and, in the memory-read step, is replaced by a fresh dummy with ByteLength 28 that pads the end of the reply. p0 is the listed parameter fetched through htParIDLookup that receives the 4-byte value directly. p is each communication counter looked up from par_comStack_id. id is only the counter of the loop that appends eight 4-byte placeholders to the request.

None of this is wrong. The trouble is that the code's own comments describe the reply as address, length, data, value and a 28-byte skipped tail, and then the names don't line up with that description. I want the names to carry the meaning: pInfoTail for the trailing placeholder, pInfoValue for the parameter that takes the value, pInfoCounter for the counter entries, and padIndex for the padding loop. That fits the pInfoAddr, pInfoLen, pInfoData and pInfoDummy names already used in the same block. In ReadVarNext, rvalue becomes isFinished, because that is what the step methods themselves call their return value, and the reader then sees that the flag simply passes through.

I also want to drop the two single-use string locals. The "Now uploading... " + i + "/12" text and the exit-service status text each go straight into ReaderEventArgs inside UpdateStatusEvent. The literal text stays exactly as it is, since whatever listens on the status event will show the same message. I considered going further, for example moving the placeholders into the cases that use them, or pulling the padding loop into a helper. That would change structure as well as names, and here I only want a low-risk readability pass whose result clearly matches today's behaviour. So the declarations stay at method scope with the same initialisers, including the ":s" dummy that pInfoTail starts as.

Because these are pure renames, the risks come from the compiler and from a missed reference. id, p, p0 and pp are method-scope locals, so I have to replace every use in that method, not just the ones near the cases I'm reading. Any case that still says p0 or pp will fail to build, which is the safe failure. A silent mistake is still possible, though. If pInfoValue and pInfoTail were swapped in the m_replyPacket.Add calls, the code would still compile but would parse the value into the wrong slot. So I'll check that the order stays pInfoAddr, pInfoLen, pInfoData, pInfoValue, pInfoTail. The padding loop has to keep running padIndex from 0 while less than 8. Definite assignment is unaffected because the uninitialised locals are still assigned before use.

Nothing outside the method should need to change, since no signatures or fields move. The return contract of ReadVarNext is the same. It still returns true by default, and ReverseByteOrder is still reset before the dispatch. The finish handler and the list view code probably get the same kind of naming cleanup in the same pass, but they don't depend on these locals.

A test should pin down that behaviour is identical. A full upload should report the same "Now uploading... i/12" messages for the pointer range from id2pos to 25 + id2pos, and the exit status message when the exit step is not finished. The memory-read reply packet should contain the value parameter followed by a 28-byte placeholder. The request should carry exactly eight 4-byte padding entries. ReadVarNext should return the same finished flag as the step it dispatches to.